The web admin's theme tests only exercise custom images, so nothing checks that a theme's own images, such as its company logo, can be uploaded through the theme API and fetched back unchanged. Theme image handling should also work the same on any platform, not only where the path separator is a backslash. We want that round trip covered so theme branding does not silently break.

The current web route test posts a JPEG as a custom image, lists it, renames it, downloads it as WebBanner2.jpg and deletes it. It never creates a theme or touches per-theme images. I plan to widen it: after the custom image download, create a theme named WebImages through api/Theme, expect Created, and read its id. Then upload the same JPEG bytes via PUT to api/Theme/{theme}/Image with ImageType=CompanyLogo and expect NoContent. Finally GET that image and assert the bytes match exactly. The test name should say it now covers theme images as well as custom images. The image-writing code in the theme process builds both the default image path and the output path with a hard-coded backslash. That probably breaks off Windows, so I am switching it to Path.DirectorySeparatorChar.

The PowerShell test is being extended in parallel. It sets a custom work-area image on a theme and expects removal of that custom image to be refused while a theme shows it. I keep the web test's custom-image delete after the theme steps but point no theme at the custom image, so the existing delete still succeeds. The test should pin down the byte-for-byte equality of the stored logo, so any re-encoding or lost data shows up.